The mobile POS API handlers for held orders and take-number meal hand-out no longer line up with the MPosService they forward to, so the handler file does not build. The delete, print, hand-out and cancel endpoints call service members whose names or return types do not match, and they try to send back a result the service does not produce. The file also carries a long list of using directives it does not need. I want these endpoints to build and work against the service as it is now. Their routes must stay the same, and each should answer a plain "ok".

Today each handler in this group gets an MPosService bound to the current Request, awaits a call, stores the value in `result`, and returns `Success("ok", result)`. That only works if each service method returns a value. In the MPosService I am working against, `DeletePreOrderMenu(long id)` is declared as `async Task`. It returns nothing: it throws `MessageException("参数错误")` when id is not positive, and otherwise performs a logical delete through `PreOrderMenuService.DeleteAsync`. Assigning its awaited result to a variable cannot compile, so the delete handler has to await the call and return `Success("ok")` with no data.

The other three handlers have the same problem, and the member names differ as well. Printing a held order goes through `PrintOrderMenuAgainAsync(id)`, not `PrintPreOrderMenu`. The meal hand-out and its cancellation go through `MposTakeMeel` and `MposTakeMeelCancel`, not `TakeMeel` and `TakeMeelCancel`. I still need to check those three signatures in the service. The handlers will await them without reading a value, so they probably return a plain Task as well, and that is the shape I will code to. I could add wrapper methods on the service under the old names that return a dummy value. That would only hide the mismatch and add surface area to a partial class that is already large, so I will call the service members that actually exist.

The route strings do not change. The comments already say that clients call the route in the Api attribute, including the "TakeMeel" spelling. So I leave the attributes and the handler method names alone and change only what is inside each method. The print handler's comment also still holds: the held order is looked up again by id at print time, and printing does not delete it. Renaming the service call does not change that promise, but I should confirm that `PrintOrderMenuAgainAsync` really re-reads the held order by id, not some other order record.

The response body changes. Callers used to get whatever `result` held as the data payload, and now they get only "ok". I will check whether any mobile client reads data from these four responses. If the service methods return nothing, that data was never well defined anyway. Errors still surface the same way: the handler adds no check of its own, so an invalid id, or an order that is missing or already deleted, leads to the exception thrown by the service. The comment above the delete handler says exactly that.

The using list is long and mostly unused. It pulls in namespaces for food, kitchen, payment, promotion, table maps, Redis, MQTT helpers, socket helpers and more, none of which these handlers touch. I will cut it down to what the file needs: the MVC and MQTTnet imports, the Business and role enums, the JSON helper, the ViewModels namespaces for booking, MPos, order and print, and the WinService ApiBiz, ApiHandles and Attributes namespaces, plus the System ones. The other MPos-related files that change alongside this one get the same trimming, and their imports should agree with the reworked service partials.

Tests should check four things for each of the four endpoints. The route names are unchanged. A valid call returns success with message "ok" and no data. The service exception comes back as an error response, for example delete with id 0 yielding "参数错误". Deleting an id that is missing or already removed produces the service's message and not a silent success.